Two problems. A new game starts with white already holding a point, so the score reads 0–1 before anyone has missed. Also, the higher discrimination types are never chosen when a new ball is set up, so players never see them. Both should be fixed.

The setup path that stores `startPosition` calls `StartGame()`, then `BallDied(0)` to reset the ball. That argument seems to be read as "black missed", so white gets a free point before play begins. Passing -1 should reset the ball without naming a loser. I still need to check that `BallDied` handles -1 by skipping the scoring and any next-type message, rather than indexing or crediting someone. The scoring test then changes: after the first miss the HUD should read 0 and 1 instead of 0 and 2, and white's loop now needs points 2 through 9 to reach nine.

When a new ball is set up, `level` comes from `Random.Range(0, 7)`. With int arguments the maximum is exclusive, so only types 0 to 6 can come up. Raising the bound to 10 lets types 7, 8 and 9 be drawn, probably the ones `getLevelDescription` already describes. The test helper that keeps drawing until a type appears should fail after a bounded number of tries rather than loop forever. A test should draw type 9 and pin its control behaviour: after pressing "g", the black paddle's y position should change by -0.5.